Loading a company connection by letter returns the wrong provider. When an entry moves from the registry into the settings file, or is read back from it, the connection's own provider is not kept. The provider the caller gets back and the one stored should both match that connection's own value.

The settings-file block of this load routine has two provider mix-ups. When it writes a node for the company letter, it stores SysProvider as "Provider" rather than the provider that was decoded from the registry DSN. When it reads a node back, it assigns the "Provider" attribute to SysProvider, so the local provider value stays stale. SysProvider is probably shared state for the system connection. Loading a company connection from the settings file therefore overwrites it, and the connection's own provider is dropped on both paths.

The fix is to use the local provider variable in both places. Simply copying SysProvider into provider afterwards would still clobber the shared value. Other readers of SysProvider may have come to depend on this side effect, so that still needs a look. A test should pin two things. A registry DSN with provider "SQLNCLI11" should come back through the out parameter as "SQLNCLI11". The migrated node should keep that connection's own values. The test should also cover a reload from the settings file alone.